Resending a waiting lab order uses the connection details that were saved with the order when it was made. If that first attempt failed because of a wrong password, and the password is then corrected in Configuratie, the resend still uses the old details and fails again. A resend should use the lab's current settings and upload the order under its own waiting name.

Today OpnieuwVerzendenLabopdracht reads the [Verzenden] section of the .OINF (UploadPath, FTPPath, FTPUser, FTPPass, FTPType, FTPFingerprint) and hands those values to FTPUploadFile. These are the details that were in force when the order was made. Correcting the lab's password in Configuratie therefore never reaches an order that is already waiting. Editing the .OINF would only fix that one order. A cleaner way is to resolve the connection again the way the order screen does: take the lab number from line 4 of the .OINF, read the current laboratory information (LaboratoriumLogin.ini, the local copy over the central one), and call frmLabOpdracht.LabUploadPath. Configuratie stores those passwords encrypted, so the lab code needs a temporary copy with the passwords decrypted. Inspectie already builds that copy inline, so I move that logic into a shared LaboratoriumInformatie function and let both callers use it. The temp file is deleted afterwards.

In this lab test, the resend now reads the program's lab information file. So the test has to set TelneVio.gsDirConfig to the config folder as well as gsDirConfigCentraal. The test also has to expect the uploaded file under the name LabUploadPath produces, O_P1_<id>_K42.XML, instead of the original Bestandsnaam. The test should still check that the .OINF is gone afterwards. A broader TelneVio test should show that after the password is corrected in Configuratie, the resend button delivers the order and the project marks it as sent.